The Show Outline test for the Section View panel carries its own private copy of the helper that walks the panel's controls to find a tool-strip item by name. That same lookup already exists among the Section View tests. The test should reuse it, so the logic is kept in one place.

Today the outline test defines a local `Descendants` that recursively flattens a control tree. It then inlines a chain that takes the ToolStrips, their items, and the first item named "Show Outline". `SectionViewOnModelTests` already has a `Tool(panel, name)` helper that does exactly this, plus its own `Descendants`. That helper is private, though, which is probably why the code was copied. I'd rather widen `Tool` to internal and call `SectionViewOnModelTests.Tool(panel, "Show Outline")` than move the helper into a new shared class. This test is about the Section View panel anyway, so leaning on that class is natural.

Once the call changes, the local `Descendants` has no users and goes away. The other file's `Descendants` can stay private, because only `Tool` uses it. Behaviour is the same: `First` still throws if the item is missing, and the pixel-count assertions before and after the click stay as they are. As a related cleanup, the PMI tests drop their own reflection helpers in favour of the ones in `AssemblyToolsOnModelTests`.